The protocol code hardcodes gameplay and protocol numbers that are defined elsewhere. One case is the ability IDs 1–6 in the cooldown snapshot lookup. If the canonical values change, these copies drift silently. Every such number should come from its single authoritative definition.

AbilityCooldownSnapshot.For maps a ushort ability id to one of six cooldown end ticks using the literals 1 through 6, and anything else returns 0. Those literals are meant to match the IDs that AbilityCatalog already exposes as PrimaryId, ShieldId, FireNovaId, InfernoVolleyId, FlameDashId and ArcaneBeamId. Nothing ties them together today, so if the catalog renumbers an ability, the snapshot quietly returns the wrong slot's tick. The same kind of duplication runs through the packet codec limits, the rate limiter default and the rune potency values, and that cleanup touches those places as well.

I'll switch the case labels to the AbilityCatalog constants and add the Gameplay using. C# switch patterns need compile-time constants, so this only compiles if those IDs are const. Since PrimaryId is used as a field initializer argument, I expect they are, but I still need to check. I'll keep the fallback arm returning 0. A test should map each catalog ID to its own field and return 0 for an unknown ID.